The calculation generator for this game keeps its tens values {10, 20, 30} in an array named "hundreds", with a matching "hundredRandomizer". The comment above it already calls them tens. The name misleads anyone reading the addition logic. The variables should be named for what they hold, and behaviour must not change.

The method builds `SimpleCalc` additions in two branches. When `zu` is true it adds a tens value to a unit drawn from a `Randomizer` over 1 to 9. Otherwise it adds a number from `bigNumberRandomizer` to a tens value. Both branches take that tens value by looking up the array with an index from the randomizer built over the same array, as the existing comment explains. The array holds only 10, 20 and 30, yet it is called `hundreds` and its randomizer `hundredRandomizer`. That conflicts with the comment and suggests a range the code never uses.

I'm doing a pure local rename to `tens` and `tensRandomizer` inside this method. The values, the index lookup, and the `MathOperation.ADDITION` calls all stay the same. Both variables are locals, so only the declaration and the uses in the two loops need updating. Other files are not affected. No new test is needed beyond a build. An existing check that generated addends come from {10, 20, 30} would still pin the behaviour.